Two small input problems in this license dialog. A non-numeric quota entry makes the upgrade action fail instead of doing nothing. Pasting into the activation code box wipes the whole box when any text is selected, or always adds at the end. Pasting should replace just the selection.

The quota handler checks only that txtQuota.Text is non-null and non-empty, then calls Int32.Parse. Input like "abc" or "5x" makes Parse throw. The exception lands in the surrounding catch, which I still need to look at, so the user gets an error path instead of a quiet no-op. Parsing with Int32.TryParse inside the same condition fixes this. Valid numbers still build the upgrade link and close the form. Anything that does not parse, including values that overflow Int32, skips the block. I declare newq before the if so it stays in scope for the link.

The paste handler in ActivationcoderichTextBox sets Text to null whenever SelectionLength is greater than zero, even when only part of the text is selected. It then appends the clipboard text to the end, whatever the caret position. Assigning to SelectedText puts the paste where the caret is and replaces only the selection. That is ordinary paste behaviour, so there is no reason to rebuild Text by hand. Tests should cover a non-numeric quota (no navigation, dialog stays open), a paste over a partial selection, and a paste at a mid-text caret.